On the main page, the last competition's result comes after "what's new". So a player who returns from a competition on a new version sees the release notes first, and the result waits until they dismiss them. The result should come right after the welcome bonus and before what's new. Also, the career lock and the lucky shot button only update when the page is refreshed. They should follow the server's status for as long as the page shows.

Update in UIMainPage shows at most one item per pass, once nothing covers the page. The chain is: welcome bonus if eligible and still worth it for the level; else, if the device has no WhatsNewShownKey recorded, only a record that it has seen none; then the what's new branch that saves the key and pushes WhatsNewPopup. Only after those does it check GameManager.CompetitionAwardResultList or ShowLastCompetitionLeagueResult. A pending competition result therefore waits behind release notes, and the result is time-sensitive, so that order is wrong.

The fix is to move the competition branch up so it sits right after the welcome bonus. I keep the same if/else-if chain rather than queueing several popups, so the one-at-a-time rule still holds. Each later frame advances down the chain once the front popup closes. This should work because ShowLastCompetitionResult presumably clears its flags, but I'll check that, or the chain never reaches what's new. For the buttons, I call RefreshButtons at the very top of Update, before the early return. That way the career lock and lucky shot state track the server even while a popup covers the page. It runs every frame, but it only sets active flags, which is cheap. I update its comment to match.

A test should pin down that a returning player with both a pending competition result and unseen news gets the competition result popup first, and what's new afterward. It should also check that the lucky shot button appears once the server reports the free shot ready, without leaving the page.